Several clipboard menu items and their click handlers are named with a Cyrillic "С" in place of the Latin "C" (for example СlipboardStripMenuItem and the helper CopyToСlipboard). The names look identical on screen but are different identifiers, so typing "Clipboard" in the editor, in search, or when wiring a new form silently fails to find or match them. Please make these identifiers plain Latin across the deals dialog and the other forms that copy the same context-menu pattern, without changing what the menus show or do.

In the deals dialog the context menu on DealsDGV has two items: ExportStripMenuItem and a clipboard item. The clipboard item's field, its designer comment, its Name string, the event hookup and the handler СlipboardStripMenuItem_Click all begin with a Cyrillic capital "С". The handler forwards to DataGridViewHelper.CopyToСlipboard(DealsDGV), which carries the same hidden character in the middle of its name. Everything compiles and works today only because every reference was typed, or pasted, with the same character.

The problem is that this is invisible. Anyone writing "ClipboardStripMenuItem" with a Latin C gets a missing-member error, a text search for "Clipboard" skips these lines, and a new form built by copying this pattern and retyping the name would not bind to the existing handler. It also sits next to Russian UI text such as "Копировать в буфер обмена", which makes a stray Cyrillic letter easy to miss in review.

I'll rename to Latin "C" everywhere rather than keep the old name and add a Latin alias or a forwarding wrapper. A wrapper would leave two near-identical names that render the same, which is the very confusion I want gone. Because these are private designer fields and instance handlers, a rename has no outside callers beyond the helper method. In this file that means the field declaration, the construction in InitializeComponent, the AddRange entry in DGVContextMenuStrip, the section comment, the Image/Name/Size/Text/Click assignments, the handler name, and the call to the helper. The Name string becomes "ClipboardStripMenuItem" as well, so the runtime name matches the field. Image, Size, Text and the Russian caption stay exactly as they are.

The same pattern lives in the orders and stop-orders dialogs, each with its own field, AddRange entry and Click hookup, and in the main form as MainLogСlipboardStripMenuItem and SecLogСlipboardStripMenuItem. Their handlers in the code-behind files must be renamed in step, otherwise the designer's `new EventHandler(this.ClipboardStripMenuItem_Click)` will not resolve. DataGridViewHelper.CopyToСlipboard has to become CopyToClipboard in its own file; every other caller of it needs renaming too, which I still need to check with a project-wide search for U+0421 inside identifiers rather than a search for the visible word.

One edge case is anything that looks up controls by their Name string, such as localized .resx entries or code using Controls.Find or Items[...] with the old string. These would break quietly at runtime instead of at compile time. I'll grep for the old Name literals and check the resource files before calling it done. The Cyrillic in the caption strings is intentional and must not be touched; only identifiers and Name values change.

For verification, the build itself pins most of it, since any missed reference fails to compile. Beyond that, a useful guard is a test or a build step that scans .cs files for non-ASCII characters in identifiers (outside string literals and comments) so this cannot creep back. I'll also check by hand that right-clicking each grid still copies to the clipboard, because that confirms the Click wiring survived the rename.